Two operations in the device data service crash on unusual input. Parsing a comma-separated value list throws when one piece is empty, for example with two commas in a row. Exporting a MemDB table to XML throws when a record load returns null partway through. Both should handle these cases without throwing.

In the value-splitting loop, each piece of valueArray is trimmed and then str[0] is indexed to check for an opening quote. An empty piece makes that index throw. I want an empty piece to pass through as an empty value. Guarding the quote check with str.Length > 0 does that: the condition is false unless tempStr is already holding a partial quoted string, so the piece falls through to the normal path. If an empty piece arrives while a quoted value is being combined, it is still appended to tempStr, which seems right. A test should feed input with consecutive commas and expect an empty entry with no exception.

In the XML export, the loop runs on i against GetRecordCount() and reads record.Scheme without checking record. I add record != null to the loop condition, placed before the i++ so a null record stops the walk without bumping the counter. The export then holds only the records that loaded. Whether the rest of the loop body reloads record needs a look.